The video dictation screens misbehave when the user plays back part of a recording and then records more from the end. The loading overlay stays on screen, the playback progress timer keeps running, and using the zoom bar while recording is paused can hit a released camera. After stop, touching the progress bar acts on a timer that no longer exists. Separately, merging clips into a target file that already holds a longer file leaves the old tail behind. Recording after playback, stopping, and merging should all work cleanly, with no leftover timers.

In the activities, pressing record after playback releases the player but does not dispose `timer_player`. When there is no confirmation dialog, the else branch calls `RecordorPause` and never hides `loadingLayout`. The zoom `ProgressChanged` handlers only check `parameters.IsZoomSupported`, even though the camera can be released by the time one fires. The camera is a local captured by the handlers. I will make it a field so that the null check sees the value `RecordorPause` swaps in through ref. The tracking-touch handlers dereference `timer_player` without a guard, although stop sets it to null. The first press after recording calls `StartMedia` and then toggles anyway, which acts on the freshly reset player. I will make the toggle happen only in the else branch. The player should also be released on stop and on teardown, and the dialog made non-cancelable so the overlay cannot be stranded.

In the merge, the output is opened with `RandomAccessFile` in "rw" mode, which keeps the file's existing contents. A longer old file therefore keeps its tail. I will truncate with `SetLength(0)` before writing rather than delete the file first, because that keeps the same open path. The second write path should also close its `randomAccessFile`.

For tests, I will drive a full flow: record, seek zoom, play back partway, record again, then check that the overlay is hidden, the button shows pause, and no timer outlives stop (`NoTimerLeftSince`). For the merge, I will place a 100000-byte file at the target first, then assert that the merged duration equals the sum of the inputs and that the file size falls within 1 to 10000 bytes.